The handler that processes the downloaded app list is named LoadScores_DownloadStringCompleted. The name points to score loading, which has nothing to do with this code, and that misleads anyone reading it. The handler should have a name that matches what it actually handles, with no change in behaviour.

The method builds a cache-busting URL from rnd.Next(), creates a WebClient, wires up DownloadStringCompleted, and calls DownloadStringAsync inside a try. The handler wired to the event is the private static method LoadScores_DownloadStringCompleted. Its name suggests a score download, but it handles the app-list request. The mismatch probably came from code copied over from elsewhere, and it makes the flow harder to follow. I'll rename it to client_DownloadStringCompleted, the usual "sender_Event" naming, since the event source here is the local client.

Because the method is private static, only references inside this class can point to it. The subscription line and the declaration are the two places that need to change together. I still need to search the file for any other reference to the old name. No test is needed beyond confirming that it builds and that the handler still runs when the download completes, because the signature and body stay the same.